The comments in the dragon summoning code are full of version tags such as "v3:", "v3.1:", "v3.5:" and "V2:". They record the release in which each step first appeared. They do not say what the step does, and they get more misleading as the code moves on, because a reader can't tell whether a tagged step still behaves the way that version intended. I want these markers gone so that each comment only describes what the code does now. Release history belongs in the changelog. This is a cleanup only, and the dragon's behaviour must stay exactly the same.

The summoning code works through a long setup sequence. It configures the ZNetView and ZDO as non-persistent, tamed, saddled and owned by the player. It gathers stomp audio references, disables the boss VFX and applies the dragon scale. It reuses or adds a Tameable, wires the Sadle, builds a visual-only saddle mesh, applies the saved GUI values and colours, preloads fire breath, configures the ground stomp, and finally starts the descent coroutine. Almost every step is headed by a comment with a version prefix. The section banners are tagged too, for example "v3.7: Anti-flicker disables" and "v3.2: Diagnostics helpers", and a few tags sit at the end of a sentence, such as "(v3.5: noticeable)" and "... to the local player (v3).".

These tags are the whole problem. They are noise left over from incremental development. A prefix like "v3.6:" on "Re-enable MonsterAI + Sadle after the landing roar" adds nothing, and anyone trying to reconstruct history from them would have to trust labels that nothing keeps accurate. Nearly every tagged comment already describes the step in plain words, so the descriptive part can stay as it is.

My approach is to strip the version marker and keep the text that follows it. Where a tag is part of the sentence I rewrite lightly. "Smooth descent instead of instant teleport (v3.5: noticeable)" becomes "Smooth descent instead of instant teleport". "Cached Saddle mesh visual (v3.2: taken from the Asksvin prefab once)" keeps its useful parenthetical and loses only the tag. "Owner UID: scopes this dragon to the local player (v3)." drops the trailing marker. I could go further and rewrite the comments or merge them with the longer explanatory comments next to them, such as the note on why groundY and hasGround are fields. That would widen the change and risk losing reasoning that is correct today, so I keep each comment's wording and change only the tag.

I have to be careful not to touch anything near the comments. The "v" strings I care about appear only in comments, but several tagged comments sit right beside code with string literals and values. Examples are the "DragonLord_OwnerUID" key, "HaveSaddle".GetStableHashCode(), the ease = t * t curve, the 3.0 second wait, and the +1 landing offset. None of these may change. The user message "Land before dismissing the dragon" and the Debug.Log texts stay exactly as they are.

Other files get the same treatment, and one of them also has an unused "using static DragonLord.DragonLordConfig" directive that goes at the same time. Before removing it I still need to confirm that nothing in that file refers to a DragonLordConfig member without qualification. If something does, the build will fail. I should also search the whole project for any remaining "v3" or "V2" comment prefixes so the cleanup is complete rather than partial.

No behavioural test applies, because the compiled output of this file should be identical. The checks that matter are three. A clean build must succeed, which covers the removed using directive. A project-wide search must turn up no leftover version-tag comments. A quick in-game summon should then confirm the dragon still descends, lands, roars and re-enables its AI and saddle as before, as a sanity check that no code line was edited by mistake.